The quote model factory only serves the admin side, with its search, list and customer mini models. Nothing prepares a quote for the public-facing flow. That flow needs three things: a create-quote form with its lists filled and a place to return to, a check before a new quote is saved, and a view a customer can use to approve a quote. Without this, controllers cannot build or check public quote screens in one consistent way.

Today the IElevQuoteModelFactory interface deals only in admin models, ending with PrepareCustomerMiniModelAsync. The public ElevQuoteModel lives in Models.Public, and no factory method returns it. The quote controller is being rewired around an injected IElevQuoteModelFactory, so it needs entry points for creating a quote and for customer approval. I will add the Models.Public using and declare them on the interface.

For creation I plan two overloads of PrepareCreateQuoteModel. The first starts from an elev_quote and a returnUrl, so the form knows where to send the user afterwards. The second takes an existing model and fills its select lists. It copies values from the quote only when one is given, because on a failed post the quote may be null and the values already posted must survive. Both keep the usual excludeProperties flag. ValidateCreateQuotation returns a bool so the controller can decide whether to save. PrepareElevQuoteForCustomerModelAsync builds the approval view.

The implementing class has to supply all four methods. It probably draws its lists from the new PrepareElevQuoteStatusAsync and PrepareContractStatusesAsync helpers. Tests should confirm three things: the lists are filled when no quote is given, posted values are not overwritten on re-display, and validation rejects bad input.